The culler grid rebuild in MainViewModel cannot be told where the view should land afterwards. Some actions mean "start over": toggling the bucket, clearing the library, switching pagination on or off, and removing photos. Each should say so explicitly so paging and scrolling stay predictable.

Today every rebuild goes through a parameterless ApplyFilter(). That includes the ShowBucket toggle handler, the clearing path that sets HasSelection to false and then rebuilds from the empty source list, and OnIsCullerPaginationEnabledChanged, which also persists the setting. ApplyFilter is gaining an argument that probably names a page or position to restore, with -1 meaning none, so the view starts fresh. These three callers have nothing to keep: the source list, the bucket view or the paging mode has changed under them. So each passes -1.

I could give the parameter a default value instead, but then the compiler would not point me to each caller, and the intent would stay hidden. An explicit -1 makes me decide at every call site, including the photo-removal path in the other MainViewModel file. Any call site that should keep the user's place still needs a look. A test should pin down pagination. It should check that turning pagination on with PageSize 3 over four photos shows page one with three photos and two total pages. It should check that next, previous and refresh keep their pages consistent. It should also check that switching back to infinite scroll starts from the first batch.